The image list view control in BelreTo.Controls has several misleading or misspelled identifiers that make it harder to read and maintain. The readonly Size holding the 90×64 thumbnail dimensions is named as if it were an image. The mouse-enter handler shared by the menu buttons is spelled "MenutButton". The brush used to draw the selection highlight is called "col". The context-menu click handlers name their sender "showContextMenuItem" even though they handle edit, move and discard. The wanted outcome is names that say what each thing is, with no change in behaviour. This is part of a wider naming cleanup across the controls.

The control keeps a private readonly Size, currently named ThumbnailImage, set to 90 by 64. Every place that builds a StorageItem or thumbnail reads its Width and Height and passes them to ResizeBitmap. That covers loading from a file path, splitting a multi-page image into frames, both AddImage overloads, and replacing an image at an index. Because the field is named like an image, a reader of a call such as image.ResizeBitmap(this.ThumbnailImage.Width, ...) could think it is an actual bitmap rather than a size. The field's type is Size, so ThumbnailSize is the honest name. I'm renaming the field only. Every reference has to follow so the value stays the same.

The menu panel builds four TwPanel buttons: left, right, edit and trash. Each one wires Click to MenuButton_Click, MouseEnter to MenutButton_MouseEnter and MouseLeave to MenuButton_MouseLeave. The odd one is a typo, and it stands out next to its siblings. Fixing it to MenuButton_MouseEnter means changing the method declaration and all four subscriptions together. The method is private, so a missed reference would fail to compile rather than fail quietly. That makes the change low risk. The handler body, which branches on names like "rightButton", stays as it is.

In PaintImageControlSelection, a SolidBrush made from style.GetControlHighlightColor() is stored in a variable called col, as if it were a colour. I'm renaming it highlightBrush, matching the name the tab control now uses for the same kind of brush. The Pen wraps it at width 3 and both are disposed at the end, and I keep that order. I'm not switching to using blocks here. That would be a small behaviour-adjacent refactor, and it would blur a rename-only change.

EditItem_Click, MoveRightItem_Click, MoveLeftItem_Click and DiscardItem_Click all cast sender to MenuItem into a local called showContextMenuItem. The name probably came from copying one handler to the next, and it suggests a "show context menu" entry that none of them is. A plain menuItem fits all four. Then each one reaches GetContextMenu().SourceControl, either casting to TwImageBox for ImageIndex or passing the control to MoveRight, MoveLeft or Discard. That logic stays unchanged. I could have pulled the repeated sender-to-source-control step into a helper, since the code clearly invites it. But that changes structure, and I want this pass limited to names so it is easy to review.

The same sweep touches other controls. The text box gets borderBrush instead of gradientBrush and a named X offset. The numeric input box gets handlers named after baseUpDownText. The tab control gets SideBarCollapsed, which is internal, so anything else in the assembly using the old name needs checking. For this file, nothing public is renamed, so external callers are unaffected. Designer or resource files don't bind to these private members. It's still worth a quick search that no reflection or string lookup uses "MenutButton".

There is no new behaviour to test. The main check is that the project builds. A useful guard test adds an image through AddImage(Image) and asserts that the stored thumbnail is still bounded by 90×64. It should also confirm that hovering a menu button still triggers the enter handler. Existing tests on thumbnails or menu interaction should pass unchanged.